ODBC queries that use named parameters have no test for names containing an underscore, such as @Order_Region. We want a test proving that such a parameter binds correctly and filters the rows. This guards against silently wrong or unfiltered results when report authors use underscore-style names.

DataProvider takes a connection source, a query, and a list of Parameter objects, and GetTableData returns the rows as text in Item1. ODBC placeholders are positional, so the provider probably has to map named @ tokens in the query onto the supplied parameters. That mapping is where an underscore could go wrong. A token pattern that stops at the underscore would read @Order_Region as @Order, and the parameter would then fail to match or bind. The existing ODBC tests in this class probably use simple names, so nothing covers this case. I still need to check how the provider scans parameter names before I rely on it.

I'll add a test that reuses the existing Source helper, the OdbcConnection string and the orders fixture. It selects region, year and amount, filtered by @Order_Region set to "East". It asserts that 99.25, an amount the East rows should include, is present and that "West" is absent. The negative check matters because a binding that is ignored or dropped could still return every row. The test only confirms the intended behaviour and does not change the provider.